The pallet monitoring screen (MON-06) has no automated tests, unlike the "products without a picking location" screen (MON-05). We need tests that reach it from the menu, signed in as the test user on warehouse 4200. For current pallets, filtering by warehouse and product should list a pallet with its quantity and show its transactions in the detail page. For history, a shipped pallet should show its outbound document and its transactions. A product with no pallets should list nothing, and a bad date range or a badly written date should be refused with its message.

Right now the only test here is the MON-05 one. It goes through ConTarima, which hands DatosMovimiento.ConTarima the warehouse 4200 fixture with prefix "T9" and user T9USR, plus extra insert SQL (Mas) and cleanup SQL (Quita). That fixture gives a product T9P1, a location, warehouse names and so on. It does not include any inbound document line. The pallet monitoring screens join pallets to their inbound line (the rows print T9DI1 and the quality state), so I need a DetalleIngreso row for T9DI1 line 1.

Rather than copying that row into every MON-06 test, I'll have ConTarima always add DetalleIngreso line 1 of T9DI1 ahead of the caller's Mas SQL. I'll also add a delete of that line after the caller's Quita. The pallet needs it to print its document. MON-05 should not notice it, since it only looks at picking locations. This probably assumes the fixture already creates document T9DI1 itself, and I should confirm that in DatosMovimiento.

The pallet rows live in TransConjunto (current) and HistTransConjunto (history), and both have the same long column list. I'll write one small helper, Transaccion, that builds the insert for either table. Its arguments are the pallet ID, time, transaction type, quantity, an optional outbound document that becomes NULL when absent, and a container. The fixed parts are product T9P1, warehouse and location 4200, lot T9L1, supplier lot LP1, position 1 and expiry 2030-01-01. That lets me write the expected row text directly: "T9T1 T9P1 Producto T9 A T9DI1 4200 P1 LP1 01/01/2030 6". I'm assuming here that the grid prints the position as "P1" and the date as dd/MM/yyyy.

The first test puts current pallet T9T1 in TransConjunto. It puts pallet T9T2 in history twice, once created with type 1 and once shipped with type 7 and document T9DS1. When the screen opens from the menu, it should default to warehouse 1. Filtering on 4200 and T9P1 should show one record and no T9T2. Following the detail link should show the warehouse name, the user, and one transaction. Switching ddlTipo to "Histórico" through its postback event should list T9T2 with quantity 4 and no outbound document. Picking "Salida Pallet" should then show T9DS1, and its detail should count two history transactions.

The second test covers the edge cases. Product T9X lists no T9T1. In history, a start of 31/12/2024 with an end of 01/01/2024 has to give "La fecha inicial debe ser menor o igual a la fecha final", and a start of "xx" has to give "El formato de la fecha inicial es incorrecto". Both messages are checked in the HTML, since they probably come back in a script alert and not in the page text.

While I'm here I'll change the ErrorServidor checks from Assert.Equal("", …) to Assert.True(… = "", ErrorServidor). That way a failure prints the whole server error as the message, instead of a truncated string diff. This also means the MON-05 test starts using the same pattern.